The grid control in EVMETOR.WebControl has several robustness bugs. The client-side numeric check for quantity, money, price and rate columns accepts values with any character between the digits, such as "12a5", because the separator is not restricted to a dot. Exporting a grid that has no bottom pager row throws. Formatting a DateTime edit cell whose text is blank or unparseable throws. Reading a row's values fails when a column is not a data field. Each of these should degrade gracefully instead of crashing or accepting bad input.

The client validation script builds two patterns, re for non-negative numbers and fre for negative ones. Both use an unescaped dot, so "1x2" passes as a number. Escaping it turns the separator into a literal decimal point. The patterns still allow a trailing point ("12.") and still need a leading digit, and I leave that as it is. A test should check that "12.5" and "-3.0" pass while "12a5" and "1-2" fail.

In the export path, BottomPagerRow is hidden before RenderControl so the pager is not written out with the data. When paging is off, or there are no rows, that property is probably null, so the assignment throws. I will guard it with a null check. There is nothing to hide in that case, so skipping the assignment is enough.

For GlobalFormatType.DateTime, DateTime.Parse throws on empty or malformed text. I will switch to TryParse and clear the text when parsing fails. Keeping the raw text is the other choice, but an empty string matches a value that cannot be shown in the configured format. The local variable is given its own block inside the case. When copying cell values by rowIndex, each column is cast to IDataField with "as", so command or template columns give null and then idf.ColName throws. I will add a null check so those columns are skipped. Tests should cover an export with no pager, a blank DateTime cell, and a grid that mixes in a non-data column.